The turn timer and status-text code in the bottom panel is hard to follow because its local variables are misleadingly named. One called "diff" actually holds the current time in milliseconds. "oldDiff" holds the whole turn length and "newDiff" the time left before the left end time. "text1" is the status text used when nothing more specific applies. Anyone changing the timer or reminder logic has to decode these first, which invites mistakes. I want names that say what each value is, with the timer, progress fill and status text behaving exactly as they do now.

In the timer branch, which runs while both startTime and endTime are positive, the code takes the current wall-clock time in milliseconds (DateTime.Now.Ticks divided by TimeSpan.TicksPerMillisecond) and stores it in diff. It takes endTime minus startTime as oldDiff and leftEndTime minus the current time as newDiff. Fill is newDiff cast to float over oldDiff. The timer clears itself once diff is greater than or equal to endTime. The comments around this block already describe these meanings: fill can start below 1, it can go negative between leftEndTime and endTime, and the reminder is armed and disarmed around a threshold. The names contradict those comments, because "diff" is a timestamp and not a difference. So the fix is only to rename: now, turnLength and timeLeft. In the status code further down, text1 becomes fallbackText. It is chosen among "ЖДЕМ ИГРОКОВ", "РАЗДАЧА КАРТ" and "ХОД СОПЕРНИКА" and passed to SetNewText only when none of waitConfirmFromUsers, waitMyConfirm and isMyEmptyCardReached is set.

I am deliberately not restructuring anything, such as pulling the fill calculation into a helper or changing the reminder logic. The aim is that the behaviour stays identical, so the renames have to be purely mechanical. The one spot that is easy to miss is the stop check, which must compare now against endTime and not timeLeft. The float cast in the division also has to stay where it is so the division does not become integer division. No other file should need to change for these renames, since they are locals.

A test should pin fill to the same values as before. With a 30000 ms turn and leftEndTime set 15000 ms after start, fill should begin at 0.5 and reach 0 halfway through the turn. The timer should reset exactly when the current time reaches endTime. The fallback text should be applied for each game state only when no confirmation or empty-hand flag is set.